Some dialogs the roof plug-in opens from Lisp, such as the global setup (ShowRFGS) and the panel editor (ShowRFGP), have a real data object with nested parts like timber, battens, plates, foils and frame. Today the generic list dialog they share can only show a flat grid of name/value pairs. That is hard to use for nested settings and leaves the typed object empty. These dialogs should show their object in a property grid, filled from the Lisp list and written back into it. They should also answer the host's usual dialog questions (exit code, measuring), so the host can drive them like any other dialog.

PropertyListDialog builds a DataGridView named "grid" with a read-only name column and an editable value column, validated in grid_CellValidating. Its constructor adds that grid to Body. SetDialog calls the base and then turns the pairs in vals into rows. A virtual Data property exists but returns null here, so every subclass ends up as a pair grid. Subclasses like GlobalSetupFrm and FrmPanelEdit override Data with a typed object, and nothing shows that object. The class also does not implement IDialog, which the host probably expects of its dialogs.

I keep one class instead of splitting off a separate property-grid dialog, so the list handling in LispDialog stays shared. I add a protected PropertyGrid named "propertyGrid" with its toolbar hidden. The constructor puts either the pair grid or the property grid into Body, depending on Data. Calling the virtual Data in the base constructor is acceptable here because the subclasses return readonly fields with initializers, and those run before the base constructor. SetDialog returns right after the base call when Data is set, so no rows are built for an object dialog. For IDialog, SetControls puts Data into PropertyGrid.SelectedObject. ExitCode maps DialogResult.OK to eOk and anything else to eCancel. MeasureType returns null, so the host is never asked to measure, and SetValue does nothing. The summary comment needs to describe the subclass case and say that the dialog never asks the host to measure.

Tests should cover both paths. The pair-only dialogs (ShowGPWIN, ShowWIN, ShowDET and others) should still expose "grid" and return the edited list with "eOK". ShowRFGS and ShowRFGP should show "propertyGrid", with the object's members reachable by path and filled from the nested Lisp list.